Every consumer of the service locator has to spell out `[ServiceLocator.Inject]` and `ServiceLocator.ServiceInjector.InjectInto(this)`. This is noisy and ties call sites to the locator type. Components such as `PlayerLevelUpWindow` should be able to write `[Inject]` and `ServiceInjector.InjectInto(this)` after one namespace import, with injection behaving as before.

Right now `PlayerLevelUpWindow` marks `windowService`, `playerLevelService` and `rewardService` with `[ServiceLocator.Inject]` and fills them in `Awake` through `ServiceLocator.ServiceInjector.InjectInto`. Every window, state and generator repeats that qualified form. I'm making `Pelsara.Framework.Core.ServiceLocator` a namespace that holds the attribute and a static `ServiceInjector`, so these short names work. `ServiceInjector` walks the type chain with `DeclaredOnly`, so private fields and members declared on base classes get filled. That matters for `VehicleState` subclasses and their protected `CameraController`. Each value comes from `ServiceLocator.Instance.GetInstance` by member type and `attribute.Id`, and an unregistered service leaves the member null.

This file only needs its attributes and the `Awake` call shortened, plus the namespace import. That import is probably outside these lines and still needs a look. The same edit has to go into every other consumer, and stale usings like `Pelsara.Framework.Core` can be dropped. Tests should check that private and inherited fields and properties get injected, that Id-keyed lookups resolve, and that missing services come back null without throwing.